The NPC AI code in the IxriVex NPCs namespace is hard to read and maintain. Locals carry meaningless names like num2, num5 and vector2. Trivial operations are spelled out in roundabout ways, such as incrementing npc.ai[1] through a chain of temporaries. Colour bytes are written as byte.MaxValue. Anyone tuning the Comet Rider's speed, damage, spawning or teleport has to decode every line first. The Comet Rider file, and its sibling NPC files, should read like hand-written code with descriptive names and direct expressions. Gameplay behaviour must stay exactly the same.

Right now the Comet Rider AI sets num2 to 1f and num3 to 60. It then bumps npc.ai[1] by copying npc into num1, taking its ai array, setting an index variable to 1, and writing back ai[index] plus one. Once npc.ai[1] reaches 10 and the game is not a client, it spawns Skeletron Prime. It resets the counter to 20 minus a random value below 5000, and a server with an index below 200 sends message 23. A second counter fires a Frost Wave at the target, aimed along an Atan2 angle, with a random reset. A moving NPC emits dust. Then a point near the player is clamped to world bounds, and the NPC teleports there when both probed tiles are not solid and a one-in-four roll comes up zero. The problem is not behaviour but legibility: nothing says num2 is a speed or num3 a damage value.

My plan is a pure rename and simplification. num2 becomes speed, num3 damage, num5 prime, num6 angle, num7 proj, num8 dust, and vector2 pos. In Teleport, num becomes dust and num2 becomes index. The roundabout increment collapses to npc.ai[1] += 1f. That is equivalent because num1 is the same npc reference and ai is the same array, so the write lands in the same slot. byte.MaxValue in the defeat message becomes the literal 255. That is the same value, and it should still resolve to the same NewText overload because the constant converts to byte, but I'll confirm the build picks the same overload. I'm deliberately not restructuring the logic. I'm not extracting helpers for the repeated Atan2 expression, not turning the while loops in Teleport into for loops, and not folding the clamping into a clamp call. Each of those could subtly change ordering, or the number of Main.rand calls. The random sequence matters here because several branches draw from it in a fixed order.

The edge cases are about preserving exact semantics. The comparison npc.ai[1] >= 10.0 stays as written. The teleport probe still reads tiles at pos.X / 16 and at pos.X / 16 + 16, offset by npc.width on Y. Main.rand.Next(-150, 150) keeps its exclusive upper bound. The projectile's rotation still recomputes the Atan2 inline rather than reusing angle. I'm keeping that even though it is redundant, so the edit stays behaviour-neutral. In Teleport, the second dust burst still adds npc.velocity after it has been zeroed; I leave that as is.

The same cleanup should go into the sibling NPC files so the namespace reads consistently. One HitEffect's dust and gore indices become dust and gore, and its loop counter num10 becomes i. It also drops redundant float casts: the width / 2 integer division still happens before the implicit widening, so the values don't change. An armored-skeleton spawner gets skeleton, speed, center, deltaX, deltaY, distance, ratio and proj, and a redundant this. is dropped. Another HitEffect renames num to index. Further NPC files probably need the same pass, and I'll check each for odd temporaries like the ai increment chain.

One thing to watch: in the HitEffect where I rename to dust, the variable declared inside the first loop and the one inside the isDead loop are in sibling scopes, so both can be named dust. The gore variable is declared after those loops, at the isDead block level. I need to make sure no name collides with an enclosing-scope declaration, since C# rejects that.

A test should pin down that the refactor is behaviour-preserving. Given a fixed seed for Main.rand and a fixed starting ai state, run AI for many ticks. Then assert the same spawn ticks, the same ai[0] and ai[1] values, the same projectile velocity, damage, scale 0 and timeLeft 420, and the same teleport destinations as before. Failing that, the project should at least compile and the defeat message should show in the same colour.